The remoting proxy wrappers are cluttered with redundant casts. Constructors upcast `impl` before passing it to the base class, and setters cast arguments to `IImplementable` just to read `.Implementation`. This noise hides intent and makes the generated-style code harder to review. The casts should go, with behaviour unchanged.

In `RIBezQuatKey`, the constructor passes `(IIKey)impl` to the base, although `IIBezQuatKey` already converts implicitly to the base parameter type. The `Val` setter unwraps its `IQuat` argument with `((IImplementable)value).Implementation`. The same pattern appears across sibling proxies, in both forms: hard casts and `as IImplementable` casts. If an argument did not implement `IImplementable`, the `as` form would fail with a null dereference and the hard cast with an invalid cast. Since the argument type exposes `Implementation` directly, I can read it straight off the interface. That turns a runtime assumption into a compile-time one. I keep the `value == null ? null : …` guard and the `(IQuat)` cast of the result, because `Implementation` is typed `object`.

I'm making the same edit in the sibling key, driver and particle-channel proxies, including the `Equals` null check, so the files stay uniform. Some comments still describe the `as`-cast failure mode and need a look afterwards. Tests should confirm three things: a null argument still reaches the native setter as null, a proxy argument passes its underlying implementation, and constructors still bind `Implementation` to the wrapped object.